The search-index service signals failures to callers with bare numbers: 2001 for backend or business failures, 1001 for bad input. It also checks per-item OpenSearch results against literal HTTP statuses such as 200, 201 and 404. Readers have to know what each number means, and nothing stops a typo or a drifting value. I want every error code in this service to be written as a named result code, and every HTTP status as a named constant. The numbers clients receive must not change, and which bulk items count as success or failure must not change.

Today every `AppException` in this service is built with a raw integer. Index checks, mapping reads, deletes, creation, single and bulk writes, search, refresh and count all throw with 2001. The one input check, a search document whose `Id` is not greater than 0, throws with 1001. The bulk paths compare `item.Status` with literal 200, 201 and 404. A successful bulk index item is one with no `Error`, a status of 200 or 201, and an `Id` that parses as a long. A bulk delete item counts as a failure if it has an `Error` or a status other than 200 or 404. The logic is fine. The problem is that the meaning sits only in comments and in the reader's memory.

The same two numbers appear in the favorites index service, in `UserFavoritesService`, and in the MVC `InvalidModelStateResponseFactory`, which returns 1001 with HTTP 200 for invalid model state. So this is a sweep across the codebase, not a local tidy-up. I use `ResultCode.BusinessError` for 2001 and `ResultCode.ValidationError` for 1001. Both come from `MAX.Framework.Dtos`, so that namespace needs a using in this file. For HTTP statuses I use the framework's `StatusCodes.Status200OK`, `Status201Created` and `Status404NotFound` rather than defining my own constants.

I could have added private constants inside this class. That would name the values here, but each service would keep its own copy and they could drift apart. A single shared result-code type keeps the client contract in one place. Using `StatusCodes` rather than an enum cast does not matter for compilation: the status checks are C# patterns (`is ... or ...`, `is not (... or ...)`), and patterns need compile-time constants, which an enum member cast to int also is. The `StatusCodes` members are const ints, so both patterns compile as before and behave identically. I keep their shape exactly. In the bulk index check, `is A or B` binds as one pattern before the following `&&`, so swapping the literals for constants does not change precedence.

Two things to confirm as I go. First, `AppException` has to accept a `ResultCode` as its code argument. It probably has an overload for this, or `ResultCode` exposes int values, and I should check which. Either way, `BusinessError` must still mean 2001 and `ValidationError` must still mean 1001, because clients branch on these numbers. Second, `StatusCodes` lives in `Microsoft.AspNetCore.Http`. This file adds no using for it, so I need to check that the namespace is already available here, for example through an existing or implicit global using. If it is not, the build breaks.

Nothing else about behavior should change. The messages stay the same. The early returns stay where they are: the `(false, false, null, null)` mapping result, `(0, [])` for search, and 0 for count. The index-not-found tolerance on deletes stays. The only-successful-IDs result of bulk index stays, and bulk delete still throws on any failure except not-found. The other services need the same sweep, and any remaining 1001 or 2001 literals in the files not covered here still need a search.

Tests should pin the wire values, not the names. A document with `Id` 0 should raise an `AppException` whose code is 1001. A simulated failed refresh or count should raise one with code 2001. For bulk indexing, items with status 200 and 201 and no error should be returned, while a 409 item or an item with an error should not. For bulk delete, a 404 item should be accepted and any other non-200 status should throw. Invalid model state should still produce HTTP 200 with code 1001.